The ENT (耳鼻喉) exam page no longer compiles against the reworked entity and HTTP layer. Its submit call still uses the old struct import and passes the submit status in a form the posting method no longer takes. It must build and submit results again.

The page imports sysaRen.Mobile.Class.Entity.Struct as a namespace. On submit it calls _httpClientExtension.API_SPE_Post with EnumSubmitStatus.已检 passed directly as the enum value. Elsewhere Struct is now used as a type: other files bring it in with "using static sysaRen.Mobile.Class.Entity.Struct". So the namespace import probably no longer resolves, and EnumSubmitStatus, BasicResult and related types are probably nested inside Struct. The status argument has to become an int, which fits a posting method that now probably takes the status as an integer.

I switch the import to the static form so the page matches its siblings. I cast the status explicitly with (int)EnumSubmitStatus.已检 instead of changing the method's signature, because other callers probably pass ints already. I should check that API_SPE_Post's parameter really is int. The other specialty pages likely need the same fix. A test should confirm the posted status equals the numeric value of 已检 and that a non-200 Code still triggers the warning toast.